The test that reloads a saved computer search only checks that the SQL it builds runs without error. It never checks which computers the search returns, so a search that parses and runs but selects the wrong machines would still pass. The test should also confirm that the reloaded search picks the right computers and leaves out the wrong ones.

Right now LoadXML_PutsASavedSearchBackOnScreen_ClearSearchAndUpdateTargetType opens a computer search, loads the Saved XML, clears it, and loads it again. It checks that GetXML round-trips and then only calls TestDatabase.Sql.RetrieveDataSet on c.GetSQL(). That proves the SQL executes and nothing more. Other tests in the suite are moving from "the SQL runs" to "the search returns these rows," and this one should do the same. From the saved search, a Darwin machine with no drives, contact or server OS meets one of its clauses unless it holds the Mail role. So I create two lab computers on Darwin with Ui.NewComputer, using a random marker so their names don't collide with other data. I make sure a RoleDefinitions row for Mail exists, inserting it only if missing so reruns and shared databases are fine, and I assign that role to just one of the two machines through ComputerRoleDefinitions.

I run the search with Ui.Run(c) after the reload and intersect the result with my two IDs. The database may hold other computers that match, so I can't compare the whole result. The intersection must be exactly the computer without Mail. That tests both sides: the matching machine is included and the Mail machine is excluded. A plain "non-empty" check would miss a search that wrongly returns both.